In the property loader's import validation path, a local variable holding the import options is named `ImportOptions` in PascalCase. That breaks the camelCase convention for locals and reads like the type or a property rather than a variable. Rename it to follow the convention so the code is consistent and easier to read. Behavior must stay exactly the same.

Inside the using block that loads the source sequence file through `SequenceFileLoadHelper` for `Operation.ValidateImport`, the code fetches options with `GetImportOptions` and stores them in a local called `ImportOptions`. It then passes that local to `GetPropertyLoaderContext` and twice to `plugin.ValidateImport`, once directly and once through its `PluginSpecificOptions` property. The PascalCase name looks like a member or type name next to `CImportOptions`, and it clashes with the camelCase used by neighbouring locals such as `context` and `sequenceFileLoader`.

The fix is a plain rename to `importOptions` at the declaration and all three uses in this scope. I'll keep the rename local rather than touching `GetImportOptions` or any member names, because only the variable breaks convention. I still need to check that no other local or field in the enclosing method is already called `importOptions`, since that would shadow or clash with the new name. No new test is needed. Existing validation-import tests should pass unchanged, which confirms the same objects still reach `ValidateImport`.